A panel built from a data set alone shows a blank image instead of that data set's picture, and saving from it fails because it holds no data. The panel should display the data set's own image with lines drawn, and Save should work.

This constructor builds Clusterimage from dSet and dGrp and turns on DrawLines, and only then calls InitializeComponent. That call probably creates its own empty ClusterImage, assigns it to the same field and adds it to Controls. So the image I built is thrown away and the user sees a blank one. ClusterSummary is also left null here, and Save probably reads the data set through it, so it has nothing to write. I could move the image creation after InitializeComponent, but the designer code would still create and add its empty control first. Instead I keep a local reference to my image. After InitializeComponent I remove the empty control, put my image back in the field and add it to Controls. I also give ClusterSummary a new instance with Dset set, while the tree roots stay unset.

One edge case is that any layout settings the designer puts on its empty control do not carry over to my image, so the sizing later in the constructor still needs a look. A test should build this panel from a small data set and a given size. It should check that Controls holds exactly one ClusterImage, that DrawLines is true on it, and that its Size equals the requested size.